Several identifiers in the Sydafen order handlers and the Taldero models carry typos. The rounding flag on the discount, payment, product and order-creation methods is spelled `isRouding`. The public post-service-print check is named `CheckStatufAfterServicePrint`. The Taldero error helper is named `ErrorHanlder`. These misspellings make the code harder to search and read, and they spread into XML docs and call sites. Anyone who passes the flag by name has to copy the typo. Please correct the spellings everywhere they appear. Behaviour, defaults and rounding results must stay exactly the same.

Today the Sydafen handlers thread a `bool isRouding = false` parameter through a chain of methods: `AddDiscountBeforeBillOrder`, `UpdateDiscount`, `CreateCommonOrder`, `CreateDeliveryOrder`, `AddProductsToOrder`, `AddedCompoundItem`, `TryAddDiscount` and `TryAddPayment`. When it is true, each site calls `Math.Round` to whole currency units. Otherwise it rounds to 2 decimals, except the flexible discount in `AddDiscountBeforeBillOrder`, which is not rounded at all. This covers the item price, the compound primary component sum, the discount sum, the flexible discount in `AddDiscountBeforeBillOrder` and the external payment amount. The flag name is simply misspelled, and the XML `<param name="isRouding">` tags repeat the typo. The public `CheckStatufAfterServicePrint` and the Taldero `ErrorHanlder` are the same kind of problem.

I am renaming rather than adding correctly spelled wrappers or aliases next to the old names. Keeping both would leave two names for one thing and never remove the typo from the public surface. The methods in the rounding chain that pass the flag on do so positionally: `CreateCommonOrder` and `CreateDeliveryOrder` pass it to `AddProductsToOrder`, `TryAddDiscount` and `TryAddPayment`, and `AddProductsToOrder` passes it to `AddedCompoundItem`. So the rename has to cover every signature, body and doc tag in the chain at once. Otherwise the file stops compiling where a body still refers to the old parameter name.

The default stays `false` everywhere, and each conditional keeps its exact shape, so rounding behaviour does not move. The `isRounding ? Math.Round(x) : Math.Round(x, 2)` choice still sits in the same places. `Math.Abs` is still applied before rounding in the flexible discount. The `price > 0 ? price : null` fallback after the item price is untouched.

The edge cases are in callers outside this file. `CreateCommonOrder`, `CreateDeliveryOrder` and `AddDiscountBeforeBillOrder` are public. Any caller that passes the flag as a named argument (`isRouding: true`) stops compiling and has to be updated. Positional callers are unaffected, and so are callers that rely on the default. I need to search the project for named uses. `CheckStatusAfterServicePrint` is public and takes a tuple, so it is probably subscribed to a service-print event somewhere. That subscription must be renamed too, or the build breaks.

The Taldero `ErrorHandler` is public static, recursive on `InnerException`, and called from each catch block in that class. I rename the definition, the recursive call and every catch-site call together. I also still need to check for callers of it in other classes. Because these are source-level renames, anything that binds to these names dynamically (reflection, string-based lookup) would not be caught by the compiler. I should grep for the old spellings as plain text, not only rely on the build.

A test here should pin down that nothing changed in behaviour. For `TryAddDiscount` and `TryAddPayment`, or through `CreateCommonOrder`, a fractional sum such as 149.995 should produce 150 with the flag set and 150.00 without it. Omitting the argument should still mean no whole-unit rounding. For the error helper, a nested exception chain should still be walked into its inner exceptions. Beyond that, the main check is that the whole solution compiles and that a text search finds no remaining `isRouding`, `Statuf` or `Hanlder`.